The simulator loads its VM description from a fixed path, C:\Program Files (x86)\PelleRa32\VM\VM-FPGA.xml. It breaks whenever the application is installed elsewhere or run from a build or test folder. It should find the file relative to the application and honour the configured description.

Today this code in CPSimulation builds an XmlDocument with XmlResolver set to null. It loads a literal path under Program Files (x86), then selects the VMSPEC/FUNCTIONS/function nodes beneath the root named by gPelleRaRootConst. That path only exists on one kind of install, and it names VM-FPGA.xml. The compiler side now seems to use VM/PelleRaVM.xml next to the executable: CPD_Project's VMachineFileDescription does, and the new simulation and compile tests point at BaseDirectory/VM/PelleRaVM.xml. So the simulator could read a different description from the one the program was compiled against, or find none at all.

I'll use the same expression CPD_Project uses. That is Path.Combine of AppDomain.CurrentDomain.BaseDirectory with ConfigManager.ROM.ReadConfigString("INSTALL.VMDescription", "VM/PelleRaVM.xml"), so a configured value still overrides the default. I keep that over hard-coding a new constant. One edge case: if the config holds an absolute path, Path.Combine returns it as is, which is fine. The file probably needs `using System.IO` if it isn't there already. The simulation test running from the test output folder, with a program that calls a VM function, should cover this.